When a command line's argument string contains placeholders such as %Target-FilePath% or %Target-FolderPath%, the expanded argument comes out entirely lowercased. Any literal text the user typed around the placeholders loses its case. For example, a destination name like "Copy.png" turns into "copy.png". On case-sensitive file systems this produces the wrong file name or path. Placeholders should still be recognized regardless of how they are capitalized, but everything else in the argument must keep its original case. An empty or missing argument should also not cause a crash when variables are scanned.

Right now replaceArgument builds a StringBuilder from orgArg.ToLower() and calls Replace for each placeholder: targetFilePath, targetFolderPath, targetFileName, targetFileNameWithoutExtension, targetExtension. The multi-file variant does the same thing. It computes lowArg, builds the StringBuilder from lowArg, and uses lowArg.IndexOf to decide whether each placeholder occurs. Lowercasing the whole input is how case-insensitive matching of "%Target-FilePath%" versus "%target-filepath%" is achieved today. The placeholder fields are probably stored in lowercase, though I still need to confirm that. The side effect is that the user's own literal text is lowercased too, so "/copy.png" is what actually reaches the command.

The cause is that the matching and the output share one string. Matching needs to ignore case, but the output must be built from the untouched original. StringBuilder.Replace has no case-insensitive overload, so I can't just stop calling ToLower and keep using it.

I'll write a small static helper that walks the source with IndexOf(oldValue, start, StringComparison.OrdinalIgnoreCase). It copies the unmatched segments into a StringBuilder, appends the replacement at each hit, and finally appends the tail. I considered Regex.Replace with IgnoreCase and an escaped pattern. It would work, but the replacement values are file paths, which can contain '$' and would need escaping as well. The plain loop avoids that trap. Ordinal comparison suits these ASCII tokens and avoids culture-specific surprises. After each hit, start advances by oldValue.Length, so a replacement value that happens to contain the token is never rescanned. A zero-length oldValue would loop forever, but the placeholder fields are fixed tokens and never empty.

In the single-file path, each placeholder simply becomes a call to the helper on the original string. In the multi-file path I keep lowArg only for the IndexOf presence checks, which still work as before. I switch targetArg to start from orgArg and replace through the helper. Both methods then return the string directly.

One ordering subtlety stays as it is. Replacements are chained, so inserted file paths are scanned by the later token searches. That was already true, and real paths won't contain a %...% token.

getVariableInfo also calls Argument.ToLower(), which throws when Argument is null. I'll guard it by treating null as an empty string, so an empty command line doesn't blow up the variable scan. I haven't checked whether replaceArgument can receive a null orgArg; that still needs a look.

For testing, the existing copy scenario is the right place. Use a destination with mixed case, like "%Target-FilePath% %Target-FolderPath%/Copy.png", and assert that the resulting file is named exactly "Copy.png". File.Exists isn't strict enough for that, because on a case-insensitive file system it would also succeed for "copy.png". Checking that Directory.GetFiles(dir) contains the exact mixed-case path pins down the name. Ideally a further case would spell a placeholder in odd capitalization and check that it is still expanded.